The work order tree filter hides maintenance types by comparing IntMaintenanceType against the bare numbers 1, 2 and 3. It has a stray comment in Catalan. It is hard to tell which checkbox hides which kind of work order. Readers have to trust a comment to learn that 3 means corrective. The filter should say plainly, in code, which maintenance type each visibility option removes.

Right now, when alarmVisible, predictiveVisible or preventiveVisible is false, hierarchicalWorkOrds is narrowed with a Where that drops work orders whose IntMaintenanceType is 3, 2 or 1. The comment above the filter says 1 is preventive, 2 is predictive and 3 is corrective. Meaning lives only in that comment and an inline note. Nothing stops the numbers drifting from whatever the rest of the code uses. I also notice the "alarm" checkbox maps to the corrective type, which is easy to misread.

I plan to compare against a MaintenanceType enum cast to int (Corrective, Predictive, Preventive), so each condition names its type. Since no other file changes, I probably rely on MaintenanceType already existing. I need to confirm its members really carry the values 1, 2 and 3, or the filtering silently changes. I keep IntMaintenanceType as an int and cast, rather than retyping the property, to keep the change local. A test should check that turning off each option removes exactly the matching work orders and keeps the others. The header comment can stay.